Under Mono on Linux/macOS, when an LMDFU programming operation finishes, the listener's message loop is not actually shut down. The thread it runs on keeps going after the operation is done. The listener thread should end cleanly on Mono, the same way it does on .NET, so that no loop or thread is left behind.

In the finally block the code calls ExitThread() on FListenerContextThread.LMDFUListenerContext directly, from whatever thread ran the operation. That thread is not the listener's. On .NET this works. Mono's Windows Forms, however, posts the quit for a context that has no MainForm to the calling thread's queue, not to the listener thread's queue. The listener's loop never sees it and keeps running.

The fix is to marshal the exit onto the listener's own thread with BeginInvoke on LMDFUListener. Before calling ExitThread there, I set the context's MainForm to the listener, so Mono has a concrete form to close and the quit reaches the right loop. I use BeginInvoke rather than Invoke so the finally block cannot block or deadlock while it waits on the listener. One thing I can't settle from this code: BeginInvoke needs the listener's handle to exist. If the listener is never created or is already disposed, the call will probably throw, and that needs a look. A test should run an operation under Mono and confirm the listener thread terminates afterwards.